Uploaded file chunks are validated loosely. A chunk can start near the end of the file and run past FileSize without being rejected. Checking a buffer's size also decompresses the whole payload, so a tiny compressed buffer can expand to any size before the check rejects it. Chunks should have to end within the file, and the size check should stop reading once the limit is passed. The tests must expect the new validation messages.

Today the file-chunk request rejects a chunk only when Offset on its own is greater than FileSize. A chunk whose Offset is inside the file but whose BufferByteCount carries it past the end is accepted. The rule should test Offset plus BufferByteCount against FileSize. I widen the sum to long so two large ints cannot overflow. The message becomes "Offset plus BufferByteCount cannot be greater than FileSize." The chunk's own Validate calls CompressionUtil.Decompress with no bound and reports the exact decompressed length. I am giving Decompress an optional maximum length and passing MAX_BUFFER_SIZE + 1, so one byte over the limit is enough to show the buffer is too big. Once decompression is capped, the true length is no longer known. The message therefore has to say the buffer "is more than" MAX_BUFFER_SIZE bytes.

The tests pin these exact strings. The oversized-buffer test builds a buffer one byte over the limit and asserts the "more than" wording. The request test asserts the new combined-offset message alongside the BufferByteCount error.